The prefab library module has picked up a fair amount of redundant code. There are needless null-forgiving operators, an unnecessary cast when adding a prefab's project to the collections list, and extra parentheses around a lambda and an if condition. The item context menu also reassigns the same resource value again and again as it tests for notes, shaders and scripts. All of this clutters the file, raises IDE and analyzer hints, and makes the menu logic harder to follow. I want these spots tidied with no change in behaviour: selection, collections, zoom and context-menu previews must work exactly as before.

This is a behaviour-preserving cleanup, so my main job is to make sure each simplification really is redundant. The clearest case is the item context menu. The code sets resource = item.Asset inside each nested else before testing for GMNotes, then GMShader, then GMScript. Nothing in those branches reassigns resource between the checks, so the repeated assignments add nothing. Before I drop the first one, the one just ahead of the GMNotes test, I need to confirm that resource already holds item.Asset by that point. Probably it was set earlier so the enclosing if could test it. If it was not, removing that line would change which preview entry shows up. I'll check this before anything else.

The selection code looks up found through mPrefabListView?.SourceList and only acts when found is non-null. In that case mPrefabListView cannot be null, so the two ! operators on ClearSelection and SelectItem are redundant at runtime. I still need to check that the nullable analysis accepts the calls without them and doesn't raise a new warning. If it does complain, a single local capture would be cleaner than putting the ! back.

In the collections code, AllCollections.Add((GMProject)prefab.project) probably casts a value that is already a GMProject, since the Contains check just before it takes prefab.project directly. I'll verify the declared type of project before removing the cast. If project turns out to be a base type, the cast is doing real work and has to stay. The doubled parentheses around the zoom-factor lambda passed to DoEveryTime, and around the mEmptyLibraryDescription null check in the post-layout callback, are purely syntactic and change nothing.

No other code should need to change. I don't think a new test is warranted for a tidy-up, but the existing behaviour should be exercised:
- the Preview entry in the item context menu opens the note, shader or script editor for the matching asset type;
- restoring a selection clears the current selection and selects the found item;
- a prefab whose project is not yet in AllCollections gets it added once.